When a therapist picks a lower and an upper therapy session for a patient's evolution charts, the sessions they picked are left out. Choosing 10 and 20 only shows sessions 11 to 19. The chart title's "hasta" value can also name a session that is not plotted. Every chart and report should treat the selected range as inclusive on both ends, so the endpoints the user picks are part of the result. The score chart's title should report the range actually drawn.

In the score trajectory chart, the query over TerapiaBM filters with IdTerapia > rangoInferior and IdTerapia < rangoSuperior. Both selected sessions are therefore excluded, and the comment even documents that 10 and 20 yield 11 to 19. The same strict comparisons appear in the other evolution queries over TerapiaBM joined with Muestra, so I switch every one of them to >= and <=. I also update the comments that describe the bounds, including the class summary that calls the range open. Otherwise the charts and report sections would disagree about which sessions they cover.

The title has a second issue. It uses ValorEjeX, which holds the last row read, even if that row was skipped for a zero score. So the upper bound printed can exceed the last plotted session. The start of the range already comes from grafica.First().Terapia, so the matching end is grafica.Last().Terapia. That makes the title describe exactly what is drawn, and I drop the comment that explained the mismatch.

Widening the range exposes something in the other loops: a session is only closed when a row from a different session arrives, so the final session is never processed. That did not matter much while the top bound was cut off. Now it is the user's chosen endpoint, and dropping it would defeat the purpose. Appending a null sentinel and using null-conditional access on IdTerapia closes the last session without changing numTerapia. Tests should check that selecting 10 and 20 includes both sessions in every view, that the title's end matches the last plotted point when trailing sessions score zero, and that a range with a single session still produces output.